Each time it paints its separators, the control creates two new GDI+ pens and never releases them, so it leaks GDI handles. A long-running app that repaints often can run out of handles. Separator painting should free everything it allocates and still look exactly the same.

Inside the separator loop, each separator at position x gets a dark line drawn in color 189,182,173 and a white line one pixel to its right. Both run from _area.Top + 2 to _area.Bottom - 3. Every DrawLine call gets a freshly constructed Pen that is never disposed. With several separators per paint and frequent repaints, these handles pile up until the finalizer gets to them, if it ever does. The same pattern turns up elsewhere in the library: time-cell divider lines, unshared cell fonts, and a string format nobody disposes. Those need the same cleanup.

I'll wrap each pen in a using block so it is disposed right after its line is drawn. Another option is to create the two pens once, outside the loop, or hold them as fields. That saves allocations, but a field would need its own disposal in Dispose, which is more than this fix needs. The colors and coordinates stay exactly as they are. A test should check that painting leaves the GDI handle count flat across repeated paints and that the separators render the same as before.